The data-access layer's catch blocks report errors through MsgBox.ShowMessage, but the first argument is written differently almost everywhere: MessageBoxStyle.OkOnly in one class, (int)MsgBox.CountButtonkind.One, MsgBox.MessageType.OkOnly, MessageType.Errore, MsgBox.LargeNumbers.One or (System.IntPtr)0 in others. Several of these names probably do not resolve against the current MsgBox, so the project fails to build. I want every one of these error dialogs to call ShowMessage in one consistent form that compiles. The user should still see the same dialog: exception text, Persian caption and button, icon, right-aligned RTL layout.

Each catch block in this class, and in the related data-access classes, contains the same call. MsgBox.ShowMessage gets a leading argument, then ex.Message, the caption "خطا  ", the button text "تائید", two empty strings, MessageBoxButtons.OK, MessageBoxIcon.Error (Hand in some files), Button1, and RightAlign | RtlReading. Some catches first do other work: CustomerWorkData is set to null, RetVal is set to false, or a transaction is rolled back. Apart from the icon and, in one place, a message prefix, only the leading argument varies between files.

That first argument is the problem. In this file it is MessageBoxStyle.OkOnly. Elsewhere it is (int)MsgBox.CountButtonkind.One, MsgBox.MessageType.OkOnly, MessageType.Errore, MsgBox.LargeNumbers.One, or a cast (System.IntPtr)0. These cannot all fit one parameter type. The likely cause is that the callers drifted apart from the real ShowMessage signature, and some of these types probably no longer exist. I still need to open MsgBox and confirm the exact declared type of that first parameter and what its zero value means.

I plan to pass the literal 0 at every call site. In C# a constant 0 converts implicitly to int and to any enum type. That means the same token compiles whether the parameter is an integer or an enum, and I do not have to guess which enum name is correct today. The main alternative is to recreate the missing enums, or to pick one of the existing names and cast everywhere. That would keep names whose meaning is unclear, such as LargeNumbers.One and MessageType.Errore, and would lock in a type that may be wrong. The (System.IntPtr)0 form does not fit either: an int literal is not implicitly an IntPtr. So if the parameter really is IntPtr, the 0 approach fails and I have to go back to MsgBox. Checking that declaration comes first.

The risk is behavioural. Some old values, such as CountButtonkind.One, may have been non-zero. If ShowMessage uses the first argument to choose a layout or button count, 0 could produce a different dialog. Every call already passes MessageBoxButtons.OK and only "تائید" as button text, so the intended result is a single-OK error box. I need to read how ShowMessage handles its first argument and make sure 0 gives that result. If it does not, the right fix is a named value in MsgBox, not a bare literal.

Everything else in each call stays the same: the message text, including the "عملیات با موفقیت انجام نشد " prefix where it exists, the caption, the button label, the icon, the default button, and the RTL options. The work done in the catch blocks also stays: assigning null or false, calling Rollback, calling dr.Close. The same edit has to go into every data-access file that calls ShowMessage, including the SalarayDA classes. A search for remaining non-zero first arguments should show whether any are left.

A test should first confirm that the solution builds with no unresolved MsgBox types. Beyond that, the dialog is hard to unit-test directly. The most useful check is to force a failure in one of these methods, for example a bad connection, and confirm two things. The RTL error box appears with the exception text and one "تائید" button. And the method's failure contract still holds: RetVal comes back false, CustomerWorkData is null, and transactions are rolled back.